When a user types a value the file won't accept, such as "abc" for Duration, into the blank row below the items, an item still gets created. A refused value should create no new task or resource and leave the plan unchanged. On a resource screen, the numeric resource fields should be checked as well.

Today AddItemWithField always makes a bulk Guid. It then inserts a task, or on a resource screen a resource, at the end, and calls SetField with the typed text. Nothing checks the value first. A bad entry like "abc" in Duration still leaves a new item behind, possibly with a blank or default field. The fix is to call mFile.IsFieldCorrect with View.ItemsType before inserting and return early if it fails. I prefer this to inserting and then undoing, because nothing is created at all and no undo step is left behind. On the validation side, resources currently fall through to STRING. I am adding a resource type lookup: field 4 (Max Units) as UNITS, and fields 6, 7 and 18 as currency. Other resource fields stay text. I still need to confirm that those IDs match Resource.SetField.

The existing test should be extended. After "Handover" is added as ID 9, typing "abc" into the blank row's Duration cell and letting it settle must leave the highest task ID at 9. An empty value is not handled by the new early return in AddItemWithField itself. Whether IsFieldCorrect accepts an empty string depends on its emptyAsNull handling, which I still need to check.